The ship steering directions are named Left and Right, which is confusing now that y grows downward and a ship's own left and right depend on its heading. Directions should be named by the on-screen rotation they produce, so the enemy's steering logic reads correctly.

The enemy ship's steering picks a TurnDirection from the sign of localSpacePosition.y. Up close, with the player at y > 0, it slows and passes Right. Far away, with the player at y < 0, it passes Right and otherwise Left, and chooses Fast or Medium by whether |angleToPlayer| is under 20. The engine measures rotation in degrees with y down, so a positive angle turns clockwise on screen. Transform also has its own Left and Right vectors tied to facing. So "Right" reads like "toward the ship's right", but the value I map it to, CounterClockWise, is a fixed screen rotation. Naming the enum by rotation sense removes that ambiguity.

I am renaming the values, not changing behaviour. The old Right becomes CounterClockWise and the old Left becomes Clockwise in both branches, so every comparison and threshold stays as it is. The enum definition, Turn, and probably the player ship's input handling need the same rename. A test should check that Clockwise increases the transform's rotation and CounterClockWise decreases it. It should also check that the enemy still turns away from a nearby player and toward a distant one.